On the receipts grid, the amount that gets filled into a row's Amt cell comes out wrong when a row is edited: the amount still owed is worked out as if the row's current value were already paid. If the total amount box is empty or not a number, the form throws instead of just leaving the cell alone. Amt should also hold real numbers rather than text, so the rows add up correctly.

When the grid is built, every column except the date one is added without a data type, so Amt probably ends up as a string column. The handler that fills Amt adds up every data row's Amt into receiptAmt, skipping DBNull, null and empty values, and that sum includes the row at e.RowHandle. So when a row already holds an amount, it is counted against itself, and the remaining amount proposed for it is too small. After that, the code calls Convert.ToDecimal(txtAmount.Text), which throws when the box is empty or holds non-numeric text.

My fix has three parts. In the loop I skip i == e.RowHandle, so receiptAmt covers only the other rows. Before any of the row-specific logic, I run decimal.TryParse on txtAmount.Text and return early if it fails, so nothing is filled in and nothing throws. I could wrap the later Convert calls in try/catch instead, but an early exit on bad input is clearer and never leaves a row half-filled. The later Convert.ToDecimal(txtAmount.Text) calls stay as they are; after a successful TryParse they should not throw. I also give Amt the type decimal when the columns are created, the same way the date column is typed, so values are stored and summed as numbers. The null and empty checks in the loop still cover blank cells. The comment above the loop needs to say that the edited row is now excluded.

A test should edit a non-first row that already has an amount and check that its proposed value is the total minus the other rows only. It should also leave txtAmount empty, and then non-numeric, and check that the handler does not throw and leaves Amt unchanged. Finally it should check that row 0 still takes the full amount.